The device-indicator code is hard to work on because the members it uses on each Lorrenex device entry have unreadable names. The list of client identifiers, the "status changed" flag, the call that sets the light from the agent status, and the light-off, blink and pulse controls all look like random symbols. Anyone changing UpdateDeviceIndicator or the related loops has to guess what each one means. I want these members to have descriptive names everywhere they are used, with the comments to match, so that the Finesse light logic reads plainly. Behaviour must not change.

UpdateDeviceIndicator takes a device index and, when isFinesseEnabled is true, chooses one branch. The first branch matches when the device's client field equals a.eg.뻽뼄() exactly. The second matches when the field contains that value and isFinesseActive is true. The third matches when the field contains it, isFinesseActive is false, and currentAgentState is not equal to a.eg.뼆뼆(). Every path that makes a call sets a boolean flag on the entry to true and then calls a method with currentAgentState. The trouble is that the field is 뼓뻡, the flag is 뼓뽘 and the method is 뼥. The summary and the inline comments repeat those symbols, so a reader learns nothing from them.

From how they are used, the meanings are reasonably clear. 뼓뻡 is a string that other loops null-check and search for a client key, so it is the list of active clients on the device: activeClients. 뼓뽘 is raised just before the light is updated, so it marks a status change: StatusChanged. 뼥 takes the agent state and drives the light: SetFeatherLightFromStatus. Across the project, 뻶 becomes TurnOffLight. 뼓뼍 and 뼓뼙 are the flags set before waiting on the blink and pulse workers, so they become lightOff and pulseStopped. 뻽 and 뽓 become WaitForBlinkThread and WaitForPulsateThread. Some names stay unclear, such as the string helpers on a.eg, 뼳뽃 and 뽄뼨, and I leave those alone in this pass.

I rename the members rather than wrap them in well-named accessors. Wrappers would leave two names for one thing, and the odd names would keep appearing in every loop that tests the client field. Renaming means every call site has to be updated. That includes the enable and disable activity-settings loops, the shutdown loop that stops blink and pulse, the reset loop, the effect loop, the activity-grid check, and the turn-off loop. The comments are rewritten to use the new names, and their wording otherwise stays the same.

One other loop decides eligibility for the alert colour using processDcmDeviceName.Contains(18.New()), not the client field. I am switching it to activeClients so that it matches the other device loops. This is the one spot that is more than a rename, because it reads a different field. It still needs a look to confirm that processDcmDeviceName and the client field can really hold different values there.

The order of the branches has to stay exactly as it is. The Equals test runs before the Contains tests, so an exact match always reaches the plain update, whatever the values of isFinesseActive or hasPriority. In the second and third branches, the hasPriority path and the fallback make the same two calls. The comments mention per-app checks that the body does not contain, and I am not touching that here because this pass is only about naming. Paths that make no call must still leave StatusChanged as it was. That happens when isFinesseEnabled is false, or when the field neither equals nor contains the key. It also happens in the third case when currentAgentState equals the cleared value.

A test should pin down that the renamed behaviour is identical. When activeClients equals the key and isFinesseEnabled is true, StatusChanged becomes true and SetFeatherLightFromStatus receives currentAgentState. When isFinesseEnabled is false, StatusChanged keeps its earlier value and no call is made. When the key is only contained, isFinesseActive is false and currentAgentState equals a.eg.뼆뼆(), nothing is called. The build must also succeed, so that no call site is left using an old name.